Several test classes each carry their own private copy of the same helper, which runs a game request coroutine (WFR_…) and waits for its result code. I want one shared helper on the common test host that every test class uses. The copies should not drift apart.

Today OwnClassesTests, WorldJobsTests, AccountJobsTests and PetParentJobsTests each define a private static Call. It starts the coroutine on the DataManager, which is reached either as DataManager.instance or through a local dm/Dm accessor. It stores the code in a local that starts at -1, asserts that EngineLoop.RunUntil sees the code change within 600 frames, and returns the code. The copies are the same apart from how they name the manager and, in OwnClassesTests, the parameter and its fully qualified types, so the natural home for one copy is GameHost. GameHost already holds what the tests share, such as Server and the reset of the data directory.

I'll add a public static Call on GameHost. It takes Func<Action<int>, IEnumerator> and goes through DataManager.instance directly, since the per-class accessors probably just wrap that instance anyway. It needs System.Collections and Xunit, for the Assert. The -1 sentinel stays, which still assumes no request answers -1, the same as each copy assumes now. Every caller then switches to GameHost.Call and its private copy is deleted. Other files may still hold copies and need a look. The existing sign-up and login tests already exercise the helper; they should pass unchanged.